Each Groq vision request creates a new HttpClient and gets back a response, and neither is ever disposed. Connections, sockets and response buffers pile up over a long session with many requests. Each request should release these resources when it finishes, with no change to what the request returns.

In GroqVisionServiceConnector, the request method encodes the image, creates a fresh HttpClient, adds the Authorization bearer header, and posts JSON content to the chat completions endpoint built from Setting.Instance.AIService.ProvideHost. Neither the client nor the HttpResponseMessage from PostAsync is disposed. Each call therefore leaves a handler, its pooled connection and the response content waiting on the finalizer. The same pattern shows up in HelpPageParser.GetResponse, and probably in other connectors too, so those need the same fix.

Another option is a shared static or injected HttpClient. That would be the better long-term design, but the per-request Authorization header is added to DefaultRequestHeaders, so a shared client would need per-message headers instead. That is a larger change. For now I'll use `using var` declarations on both the client and the response. The one thing to check is that the response body is read completely before the method exits, since disposal releases the content. A test can only show indirectly that the vision request still returns the same parsed result, because disposal itself is hard to assert.